In the Tekla model code the naming is inconsistent. In GridPlane, the static property descriptors are named axisx and axisy, while their neighbours use camelCase, for example isMagnetic. GridPlane.Compare also builds a Grid wrapper that it never uses. Related spots across the library have misspellings and PascalCase parameter names. I want the names cleaned up to a consistent convention and the dead code gone, with no change in behaviour, so the code reads clearly and is easier to maintain.

GridPlane keeps static DGuidProp descriptors for its properties. Two of them, axisx and axisy, break the camelCase pattern that isMagnetic follows. Renaming them to axisX and axisY matches the convention. The GUID strings and the "AxisX"/"AxisY" display names stay exactly as they are, so persisted data and lookups are unaffected. The AxisX and AxisY property getters and setters index through these fields and have to switch to the new names. The fields are public static, so any other reference to GridPlane.axisx or axisy elsewhere in the project probably needs updating too, and I'll search for them.

Compare currently constructs new Grid(other) into a local that nothing reads, and then returns base.Compare(other). The existing comment already says the wrapper is never used. Dropping it leaves the result unchanged. The only possible difference is if the Grid constructor had side effects or could throw, and that is worth a quick look. The same tidy-up pass covers the matching spots elsewhere: the CreateGrid parameter becomes axesExists, the SetNameAndDataOptions parameters become camelCase, and ContourPointRigthTop and High become ContourPointRightTop and Height. A test should pin down that AxisX and AxisY round-trip through the renamed descriptors, and that Compare returns the same result as base.Compare.